The custom UITypeEditor overrides in the editor's property-support code use single-letter parameter names: e for the type-descriptor context, m for the service provider, s for the value, and edit for the Windows Forms editor service. These names say nothing about what each argument is, and they differ from the names in the base UITypeEditor signatures. That makes the editors hard to read and easy to misuse. I'd like these overrides, starting with the ID list editor, to use descriptive names in line with the framework's conventions. Behaviour must stay exactly the same.

The ID editor's GetEditStyle checks whether the property carries IDEditorListIgnoreAttribute. If it does, the method defers to an EnhancedCollectionEditor created through Activator. Otherwise it returns Modal. EditValue calls OnComponentChanging and then fetches the IWindowsFormsEditorService from the provider, returning the value unchanged if the service is missing. When the attribute is absent, it builds a CollectionEditorForm over T's first generic argument and shows it, taking the form's value on OK. When the attribute is present, it falls through to the collection editor. Either way it then calls OnComponentChanged. All of this is written as e, m, s and edit. In a method this long, that means I keep having to work out which letter is the context and which is the value.

I'm renaming the parameters to context, provider and value, which match the names UITypeEditor itself uses. The local edit becomes editorService. I'm not extracting shared helpers, even though several editors repeat the same service-lookup prologue. That would change structure, and this task is only about readability. Keeping it a pure rename lets a reviewer confirm there is no change in behaviour. Parameter names are not part of an override's contract for callers, so nothing that calls these editors needs updating.

I have to keep every existing quirk exactly as it is. OnComponentChanging is still called on context before the null check, where the later code guards with context != null. OnComponentChanged still runs after a cancel. f.Text = value.ToString() still throws on a null value. The one real risk is a missed occurrence of s or e, or a new name colliding with an existing local. This method already has locals type, listType, f, dr, t and ed, and none of them clash with context, provider, value or editorService. I'll also check that no nested lambda captures a name that would now shadow something.

The same prologue appears in the component-set editor, the colour editor and the builtin property editor, so I'm applying the same renames there for consistency. The builtin editor dispatches on many attributes, so it needs particular care to catch every occurrence. No new test is strictly required for a rename. The existing editors should still compile, and a quick manual run of each editor in the property grid should show the same dialogs and the same values committed on OK and on cancel.